The application monitor forwards bad data and loses some. A log line whose status isn't a number still goes to the agent, because the failed parse leaves 0. A latency that isn't a number also goes out as 0. And when several events are queued before the background worker wakes, only one is sent per wake-up, so the rest wait or never reach the agent. Malformed lines should be dropped, and every queued event should be delivered.

Today the parser calls int.TryParse on messageParts[3] and messageParts[4] and then checks for a negative value. The comment claims a failed parse keeps status at -1, but TryParse writes 0 to the out value on failure. So "abc" turns into 0, passes the `< 0` check, and gets forwarded. Latency behaves the same way. I'll test the TryParse return value and set -1 on failure, which keeps the existing `< 0` rejection as the single exit point. In the worker, WaitOne on an AutoResetEvent doesn't count signals, yet the loop dequeues at most one WorkerContext per wake. Several Log calls made while the worker is busy leave items stranded. Replacing the single `if` with a `while (WorkerQueue.Count > 0)` drains everything before the worker waits again. That is simpler than switching to a semaphore or counting signals. The queue's locking probably needs a check, since Count is now read in a loop.

For tests, a Step4 case sends a non-numeric status and a non-numeric latency and expects only the earlier set. A Step5 case needs a reliable burst. The fixture gains a Hold helper that SIGSTOPs the agent process, so the worker blocks on its first send while the other two events are queued. After SIGCONT, the test waits until Sets() grows by three. This is Linux-only because it uses kill, and that's acceptable here.